The test helpers for the wallboard are copied from file to file. MenuTests keeps its own private query for the grids in row order. WallboardTests inlines the same query, and DialogTests has its own cell lookup. When the layout or grid naming changes, each copy has to be fixed separately. The shared test module should offer these lookups once, so every test class reads grids and cells the same way.

MenuTests has a private Rows helper. It takes the DataGridViews on board.LayoutPanel, orders them by GetRow, and returns only their names. WallboardTests repeats the same ordering inline. DialogTests has a private Cell helper that finds the column by header text and returns row 0. Since these are being pulled into the shared Wallboard module next to Grid, the shared Rows has to return the grids themselves and not their names. WallboardTests needs the grid objects to check cell values, so a name-only version would not cover it.

That leaves a clash in MenuTests. Its private Rows(board) would shadow the shared one and return a different type. I'll rename it RowNames and make it a thin projection over the shared Rows. That keeps the name-array assertions in the two menu tests as they are, and only the call name changes. I'd rather not inline .Select(g.Name) at each call site, because a helper keeps the assertions short. The comparisons need to keep pinning the same order they do today. The menu-driven tests expect After Hours, Sales, Support, Billing in one case and Sales, Support, Billing, After Hours in the other. Because RowNames goes through the same GetRow ordering, these stay exact checks of layout order. I should still check that no other test file keeps a private Rows or Cell that would collide.